The EILD image-list drawing flags give ILD_BLEND the wrong value. It currently equals ILD_OVERLAYMASK (0xF00), when it should be the same bit as ILD_BLEND50. Callers asking for a blended draw end up passing overlay-mask bits instead, so drawing does not blend.

Right now EILD sets ILD_BLEND to 0x00000F00, the same as ILD_OVERLAYMASK, and the summary comment states that equality as intended. ILD_BLEND is meant to be the same value as ILD_BLEND50, which is 4 and the bit ILD_SELECTED and ILD_FOCUS also use. Passing the current value sets overlay-index bits and no blend bit. I'm changing the value to 0x00000004 and updating the doc comment so it lists ILD_BLEND among the members that share bit 4, and no longer claims it equals ILD_OVERLAYMASK.

I'm correcting the literal value rather than writing it as an alias of another member. That keeps the enum's style of explicit hex values. Because ILD_BLEND now matches several other members, anything that formats or parses EILD by name may print a different name for 4, and a switch over EILD can no longer have separate cases for these members. Both need a look across the project. A test should check that ILD_BLEND equals ILD_BLEND50 and differs from ILD_OVERLAYMASK.